The RIO module's input and output counts (10 inputs, 7 outputs) are written as bare numbers in many places across the configuration tool. These include read calls, loops that build controls, and loops that gather configuration. If any of those copies disagree, or the counts ever change, the reads and the controls drift apart without warning. The counts should live in one place, and every caller should use it.

In this file, the full-configuration path reads everything from the RIO when IsConnectedToRIO(false) is true. It calls RioModule.ReadAllInputData with 10 as its final argument and RioModule.ReadAllOutputData with 7, and throws if either read fails. The same 10 and 7 appear elsewhere. There is a second ReadAllInputData call, the loop that builds input controls, the loop that gathers input associations, the const outputCount, and the output control builder. The comments there say the gathered count must match the size of the combo collections, so a mismatch quietly truncates the results. I'll add NUMBER_RIO_INPUTS and NUMBER_RIO_OUTPUTS to RioModule, the class that owns the read calls. Keeping them there rather than in a per-form constant means the protocol layer and the UI share one source of truth, and outputCount can stay a const.

While I'm here I'll rename the Exep catch variable to ex in the update check. Similar tidy-ups elsewhere are behaviour-neutral renames and cast cleanups. A test should confirm that full-config reads still request 10 inputs and 7 outputs. It should also confirm that the control collections have exactly as many entries as those counts.